The loading bar at startup is tied to a fixed count of boot steps, and that count no longer matches what Boot reports. With one more progress report, the bar would go past full. It should fill steadily and land on exactly full when the last step is done.

Right now LoadingProgress increments loadingStepCounter and sets loadingView.ProgressBar.FillAmount to the counter divided by numLoadingSteps, which is 30. The comment already admits that more than 30 calls push the value above 1. Boot probably gains one more ShowProgress call with the new startup work, such as loading the level databases. That would make the bar overshoot on the final step. I want the constant to match the number of ShowProgress calls in Boot, which I make 31. I also want the comment to state that rule, so the next person who adds a step knows to update it.

I could clamp the fill to 1 instead. But that would hide a miscount: the bar would sit full early, or never quite finish, and nobody would notice. Having Boot pass its total would be cleaner, but it touches the Boot contract, which needs a separate look. A test should drive the full boot and check two things: FillAmount reaches exactly 1 on the final call, and it never goes above 1.